In BullE5, the cast results in CheckExplode and Explode sit in variables named just "a". Sibling enemy and bullet scripts use names just as opaque ("a", "bol", "every"). This makes the collision and damage checks hard to read. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

Right now CheckExplode does a BoxCast of size 0.5 by 0.5 against LayerHindrance and calls Explode when the collider's tag is "ground" or "Player". Explode does a CircleCast of radius Rad and calls PlayerCrl.Ins.EnemyHit(Dmg) when the collider's tag is "Player". Both keep the RaycastHit2D in a local named "a", which tells a reader nothing. I rename it to "hit" in both methods and touch no casts, sizes, layers or tag checks.

I keep the existing comment saying CircleCast returns a single hit, so damage lands only when that first hit is the player. Changing that to a multi-hit cast would change gameplay, and that doesn't belong in a rename. In the same pass I rename the matching locals elsewhere: BulletE's CheckHindrance result, Enemy11's "bol", Enemy7's "every", and Enemy12's "a", where I also drop the stray double semicolon. Nothing outside each method refers to these locals, so compiling is the main check. A quick play test should still show the same explosion and damage behaviour.